Every test class that starts from the title screen repeats the same steps to reach the main menu: set GameStarts, start Title, wait, touch and wait. The runway, stone and in-game menu tests should share that setup instead, so a change to it is made in one place.

Today RunwayTests.OneEnd sets GameStarts to 1, starts Title, waits 1.5, touches 500 400 and waits 2.2. It taps selectArcadeButton unless arcade is set, then playersButton and the player choice, waits 2 and loads PlayRunway. InGameMenuTests and StoneTests repeat that prefix. HangarTests already has a private Menu(params string[] taps) doing exactly this, ending with a two-second wait. I am moving it up to GameTest as a protected method, so every test class gets the same title-to-menu path.

The one difference is the optional arcade tap. I don't want two call forms or an array built in each caller, so Menu skips null entries, and callers pass arcade ? null : "selectArcadeButton". In OneEnd the taps and the closing wait 2 come out in the same order as now, followed by load PlayRunway, wait 2 and the two confirm1 taps. The runway tests should keep passing unchanged, whether arcade is on or off.